The printer classes for the different series name the same status values differently. Depending on the class, a successful EMX lookup is checked as SUCCESS, Succeeded or Success, and a successful printer call as Success or the misspelled NoErro. Our own error codes are just as uneven: EmxFileReadFailed, EmxFileCreationFailed, EmxFileEditFailed, UnknownError and ErrorGetStandardMediaSummary. I want one short, consistent set of names for success and for the get, create and edit failures, used the same way by every series. Media handling should behave exactly as it does today.

In this class, the P110 printer compares EmxSdk.GetEMXInfo, CreateEMXFile and EditEMXFile results against EMXResult.SUCCESS. It compares every PrinterIF result other than the edit call's against EP_Error.NoErro, a member name that is simply misspelled. For its own results it returns EmxPrinterError.UnknownError when the standard media summary cannot be read, EmxFileReadFailed when the EMX lookup in the EMX-only path fails, EmxFileCreationFailed when creating the file fails, and EmxFileEditFailed when reading the existing profiles or editing the file fails. The P75, P85 and P205 classes test the same outcomes against Success or Succeeded. The enum vocabulary has drifted per series, and anyone reading across the classes has to translate each time.

The fix I want is a rename of the members the code refers to. Success becomes EMXResult.OK and EP_Error.NoError. The failure codes become EmxPrinterError.Unknown, GetMedia, CreateMedia and EditMedia. I'm renaming rather than adding aliases beside the old names, because aliases would keep both spellings alive and the drift would come back. The enum declarations probably change together with these call sites, and so does every other user of the old names. Those users still need a search, because anything left behind fails to compile. That failure is at least loud rather than silent.

Behaviour must not move. Every condition keeps its direction: equality where the code tested equality, inequality where it tested inequality. Every branch keeps the same error-to-code pairing. The summary failure in this class stays on Unknown, even though the P75 class maps its summary failure to GetMedia. I'm not aligning those two here, since that would change what callers of this series see.

The EMX-only lookup keeps its current shape. It calls GetEMXInfo twice, and only the EMX_INFO_1 result is checked before the MechaParamP110 value is returned. The edit path still returns printerValue.MediaID alongside the error code on both of its failure exits.

Collapsing names has a cost worth noting. GetMedia now covers both an EMX read failure here and a summary failure in P75, so a caller can no longer tell those two apart by code alone. I should check whether any UI text or log mapping keyed off EmxFileReadFailed or ErrorGetStandardMediaSummary specifically. ToEmxPrinterError also needs a look, so that its mapping from EP_Error still covers NoError and NotFound as before. I also need to know whether any numeric value of these enums is persisted or crosses the SDK boundary. If it does, the underlying values must stay identical, not just the names.

The tests should pin the observable codes on each path:
- a failed summary read returns Unknown with a null value;
- a failed EMX-only lookup returns GetMedia;
- a failed CreateEMXFile returns CreateMedia;
- a failure of either the profile read or EditEMXFile returns EditMedia with the media ID;
- a NotFound from the printer with a successful EMX lookup still returns NoError with the vendor filled in;
- a failed EMX lookup in the standard-media merge leaves the printer's record untouched.